When a frame is malformed, its array length prefixes are trusted as-is. A negative or very large count is passed straight into array creation, which can cause huge allocations or unclear errors before the existing payload-length check ever runs. Length prefixes should be rejected cleanly when they cannot fit in the rest of the message. This applies to every request and response deserializer.

Today every array in these deserializers is sized with `reader.ReadInt32()`, and the value goes straight to `SerializationHelper.CreateArray`. In this response that covers the axis count, which the comment says every later read depends on, and the per-axis `AnalogIn` count. Nothing checks the value first. A negative count fails in an unclear way, and a count like two billion allocates before `DeserializeArray` runs off the end of the stream. The final position check only runs after that. I want one shared helper that reads the Int32 prefix and checks it against the bytes left in `reader.BaseStream`. It should take a minimum element size so that count times size cannot exceed what remains.

I'll use 8 for the doubles in `AnalogIn` and 4 for `uint` words elsewhere. For composite elements such as `ProtocolAxisData`, `HyperWireCardCommand` and `DriveTimers`, I'll pass 1 as a cautious lower bound. That still caps the count at the remaining bytes without guessing each struct's size. Every other deserializer reading a prefix this way needs the same switch, including the nested per-element counts. Tests should cover these cases:
- A negative count is rejected.
- A count one element too large for the remaining bytes is rejected before any allocation.
- A count that fits exactly still deserializes.
- A zero count yields an empty array.